The console run of the log-in flow and the test fixtures each rebuild the app's kept singleton objects in their own way. The console run resets an engine that is already fresh and replaces instances the app's static constructors make anyway. Each should rely on one consistent setup, so the runs match the app.

Right now the program calls Host.Reset at the start of a fresh process, then makes its own DontDestroyOnLoad objects for CommonInformation and AndroidReturnEvent through a local Kept helper and assigns them to the Instance fields. Nothing has run before that point, so there is nothing to reset. Assigning Instance probably runs the class's static constructor first, which makes its own kept object. That object is then overwritten and likely left in the scene beside ours. The reset-and-remake pattern belongs to tests that share one process, not to a single run. So I drop the reset, the two assignments and the Kept helper. I keep the persistent data path, the camera and the canvas, and let the static constructors supply the kept objects as they do in the app.

The tests still need the remake. I move it into AppHost.NewScene. It first reads every instance, including the socket ones ClassroomTests handles today, so their constructors run before the reset ends their objects. It then remakes them all with a generic Kept<T>. NewScene also clears SocketConnect.needConnect. A run of the program should still reach a scene past log-in and return 0.